Several test classes build their prefs file by hand from a temp file and raw "key\tvalue" lines, and each one repeats that setup. ShopTests keeps its own private helper for it. I want one shared way to seed prefs that every test can use, so the setup stays consistent and stays short.

In RideTests, EndTests and StartTests, each test calls Path.GetTempFileName, writes "key\tvalue" lines into that file with File.WriteAllLines, and hands the path to new Play. ShopTests does the same work through a private static Prefs(params string[]) helper, but the other classes cannot use a private helper. The reason to keep a file path at all is that ShopTests passes the same prefs path to two Isolated.Run calls, so progress is kept from one run to the next. Only the repeated setup needs to go.

I'll make a public static Prefs(params string[] lines) on Play, because every test already builds a Play. It keeps the ShopTests body unchanged and returns the path. I'll remove the ShopTests copy and switch each call site to Play.Prefs. Files that used System.IO only for this setup can drop that using. EndTests probably still needs it elsewhere, so I'll check before touching its usings. Behaviour doesn't change, so the existing assertions serve as the test.